The customer group form still queues its inserts and deletes through extension-style calls on the data context. Related forms are moving to explicit helper calls with the context passed in. This form should match them so it keeps building and behaves the same when records are created or deleted.

Today the customer group form queues its changes with extension-style calls on the data context. In the delete path it reads `CustomerGroupID` first, calls `DataContext.Delete` on the record, then clears `DataboundObject`. In `btnNew_Click` it creates the record with `CreateNewCustomerGroup`, calls `DataContext.Insert`, runs the base handler, and adds the new ID to `Keylist`. Across the forms, extension-style calls are being turned into explicit shared calls. `fMember` now calls `cBaseLinq.Delete` and `cBaseLinq.ChangeSetContainsInsert`, and `fInvoice` now calls `Invoice.Duplicate` and `Invoice.DoInvoicePayment`. The old form probably no longer resolves against the helpers, or at least reads inconsistently.

I will switch both calls to `cBaseLinq.Delete` and `cBaseLinq.Insert`, passing `DataContext` as the first argument. I keep the order the comments depend on: the ID is still read before the delete, and the insert is still queued before the base handler. I am not adding a local wrapper, because `fMember` calls `cBaseLinq` directly. I still need to check whether any other form uses the old extension-style calls. A test should confirm two things: a new group is queued and its ID is appended to the key list, and a deleted group is removed from the key list.